The two parsing methods in TSVReader, ParseToDict and ParseToDictWithType, build their result in a local Hashtable named "dter". The name is unclear and makes these short methods harder to read than they should be. It belongs to a wider cleanup of unclear local names across the project. The wanted outcome is the same parsing behaviour in both methods, with the local given a plain, descriptive name. The public method names and signatures must not change, so callers are not affected.

Both static methods split the input text on newlines and then split each line on tabs. ParseToDict keeps lines with exactly two fields and overwrites the value when a key is already present. Lines that do not split into two fields go to an else branch. ParseToDictWithType reads a type from the third field and converts the value to bool, int, or float, using the invariant culture for floats. Any other type is stored as a string, and each entry is added with Add. Both methods build a Hashtable called "dter" and return it. The meaning of "dter" is unclear, and a reader has to work out that it is just the dictionary being built.

I am renaming it to "dict" in both methods. I prefer this to a more specific name because each method only builds and returns this one table, and the short name matches the method names ParseToDict and ParseToDictWithType. The rename only touches the local variable: the declaration, the ContainsKey check, the indexer, the Add calls, and the return. No logic changes.

One edge case stays as it is. ParseToDictWithType calls Add without a ContainsKey check, so a duplicate key there throws, while ParseToDict overwrites. That difference is outside the scope of a rename and should not be touched here. A test should pin down that both methods return identical tables before and after the rename. It should cover the overwrite on a duplicate key in ParseToDict and each typed conversion in ParseToDictWithType, including a float string parsed with the invariant culture.